The log-exchange SDT item (SDTLogsIntercambio item) exposes LgIntCFENumero, LgIntCFETipo, LgIntEmpCodigo and LgIntSecuencial as int, short and long. The rest of the logging code treats these values as numeric (decimal) values. Consumers already cast them to decimal before rounding them back to integer variables. Callers that fill or read the structure from decimal sources therefore deal with mismatched types. The typed fields could also reject or truncate values wider than their current integer range. These four members should be decimal-typed, so the structure matches how its values are produced and consumed.

Right now the item class stores four numeric members as fixed-width integers. The backing field and public property for LgIntCFENumero are int, for LgIntCFETipo short, and for LgIntEmpCodigo and LgIntSecuencial long. Each property carries SoapElement and XmlElement attributes with the external element name, and its getter returns the matching gxTv_ field. The string and DateTime members around them are not involved.

The consuming procedure shows the friction. It walks AV57SDTLogsIntercambio and, for each of these four values, casts the property to decimal, passes it to Math.Round with 18 and MidpointRounding.ToEven, and then casts the result back to long, int or short. So the code that reads the item already treats these as decimals that get narrowed at the point of use. The item type should reflect that, and narrowing should happen only where a local variable really needs an integer.

I'll change both the property type and the protected backing field to decimal for all four members. The field and property have to change together, because the getter returns the field directly and a mismatch would not compile. The setters probably assign the incoming value to the field, and they may also mark the member as modified. I still need to look at them, and at any initialization code in the class, to make sure they compile against decimal without an implicit narrowing. There may also be JSON or mapper serialization helpers in the same class that format these fields. Those still need a check, since a decimal can serialize differently from an integer, for example with a trailing fraction. The XML element names stay the same, so the wire names consumers see are unchanged.

The alternative the code suggests is to keep the integer types and leave the casting in the callers. That keeps the mismatch in place, and any value that does not fit an int or short fails or truncates when it is assigned into the SDT. Moving to decimal puts the range decision in one place, the consumer, which already rounds explicitly.

On the consumer side, the (decimal) casts inside Math.Round become redundant and should go. The outer (long), (int) and (short) casts stay, because the target variables AV33LogSequencial, AV23LogCFENro, AV25LogCfeTipo and AV8EmpCodigo keep their integer types. I should search for other writers of gxTpr_Lgintcfenumero, gxTpr_Lgintcfetipo, gxTpr_Lgintempcodigo and gxTpr_Lgintsecuencial. Anything that reads these into int, short or long without a cast will now fail to compile, because decimal does not convert implicitly to those types. Writers passing integers are fine, since integer types widen to decimal implicitly.

Edge cases: a decimal larger than the target integer range throws OverflowException on the explicit cast in the consumer. Previously that kind of value would have been limited earlier. A fractional value passes through Math.Round to 18 places unchanged and is truncated toward zero by the explicit cast. A test should fill an item with typical values and check that the consumer gets the same long, int and short results as before. It should also serialize the item to XML and confirm the element names and the integer-looking values are unchanged. If practical, it should show that a value such as 2.5 for LgIntCFETipo ends up as 2.